A test expects the tenant's rent balance to count only the base rent (-600) and leave out the charges' provision, even though the call totals 650. The lease balance takes every line of a call. The tenant rent balance should match that, and the test should expect -650.

Right now the test copies the lease's lines into the March rent call: the base rent and, going by the totals, a 50 provision for charges. It then expects Tenant.Calc.Balance.TotalTTC to be -650 and Tenant.Calc.Balance.Rent.TotalTTC to be -600. That means the rent-specific balance drops the provision line. The lease's own balance takes every line of the call, so the two balances disagree for the same call, and the 650 payment entered next would not settle the rent balance evenly. I'm treating the rent balance as the total of every line of the call, so the assertion should be -650, the same as the overall balance here.

I'll put a short comment next to the assertion saying the provision counts, as it does for the lease. The code behind Tenant.Calc.Balance.Rent still needs a look to confirm it sums all call lines and does not filter by detail type. The test should pin that, with a base rent plus a provision on one call, the rent balance equals the full TTC total of the call, and that RentToPay stays at 1 before payment.